The command header that FloorControl and LiftControl write into their messages is a single byte on the wire, yet every call site casts it to byte. The header should be produced as a byte, so callers need no cast and nothing is silently truncated.

FloorControl builds two message shapes. One is the TCPInputControl message: length 7, the command, the driver address, the command header, and then padding zeros. The other is the short form with length 3: the header, then the driver and input numbers. Both wrap GetCommandHeader() in a (byte) cast, and LiftControl's ExecuteCommandAsync does the same. The cast does nothing useful if the value is a byte already. If it is not, the cast can drop high bits without any warning. I plan to make GetCommandHeader return byte at its declaration, which is probably in BaseControl or DoorControl, and remove the casts at the call sites. I prefer this to keeping the casts, which would hide the type at every use.

Every override of GetCommandHeader has to change its return type to match. Any caller that treats the value as a wider integer still needs a look. A test should check that the emitted bytes do not change. In the TCPInputControl message the header byte must stay in fourth position, and in the short message it must stay in second position, right after the length.